Undo behaves badly after two bulk operations in the form designer. After "delete all containers" or a paste of several containers, each container lands on the undo stack as its own step, so the user has to press undo once per container. Each of these operations should be undone in a single step, so that restoring the layout is practical.

Today DeleteAllContainers walks _canvas.Children backwards and calls DeleteContainer on each ContainerControl. The paste handler deserializes the clipboard list and calls AddContainer on each container, then SecondarySelectContainer. Each of these calls probably records its own command on _undoManager. The fields _batchDeleteCommand and _batchInsertCommand suggest those per-item paths already add into a BatchCommand when one is open. I still need to check how DeleteContainer and AddContainer behave when the field is set versus null.

So I open a fresh BatchCommand before each loop and hand it to _undoManager.AddCommand once the loop ends. For paste I also reset _batchInsertCommand to null afterwards, so a later single insert is not folded into a batch that is already closed. DeleteAllContainers does not reset _batchDeleteCommand. I should confirm whether that can leak into a later single delete. Paste failures jump to the catch block, which skips AddCommand and leaves the field set. That also needs a look, along with what happens when the batch is empty. A test should delete all of three containers, undo once, and see all three restored. A second test should paste two containers and check that a single undo removes both.